When the task panel is disabled, for example by being deactivated or hidden, its tables are shut down. They do not come back when the panel is enabled again, so the table part of the task is lost. The tables should stay available until the panel is actually destroyed.

Right now, each "t[...]" task line reuses the single TableManager on the object. It calls Init with the table id, with underscores turned into dashes, and with the scroll content as parent. The panel's OnDisable then shuts that manager down if it is non-null. OnDisable fires on every deactivation, not only on teardown. If the panel, or a parent of it, is switched off and on again, the tables are gone while the task text is still there, and nothing calls Init again. Tying the shutdown to OnDestroy matches the manager's lifetime to the panel's. I prefer this to re-initialising in OnEnable, which would mean keeping the parsed ids around and rebuilding state that is still valid.

Two edge cases need care. Unity only calls OnDestroy for objects that were active at some point, so a panel that never activates never shuts down. That is probably harmless, because it never initialised either. The comment about which manager is shut down also has to change. A test should disable and re-enable the panel and check that the tables survive, then destroy it and check that shutdown runs once.